The sample program only works where "Arial" and "Arial Unicode MS" are installed, so under Mono on Linux it cannot produce its PDF. It should run there, exit cleanly and write a PDF that embeds both fonts. The font files come from app settings keyed by family name, so the Latin and CJK text both render.

Main creates its document and builds both XFonts straight away, using XFontStyle.Regular and a plain XTextFormatter. No font resolver is registered, so on a machine without the Windows fonts neither family can be found. The PDFsharp build we now compile against probably expects XFontStyleEx, so I switch those arguments too. I register the fork's resolver, FontDataStock.Global, on GlobalFontSettings.FontResolver as the first statement, before any XFont exists, since fonts are resolved when they are constructed. That resolver returns null when a family has no appSettings entry or its file is missing, which lets PDFsharp fall back to its own lookup on Windows.

I swap the formatter for XTextFormatterEx, which draws characters up to U+00FF in one font and everything else in the other. That is how CJK reaches unicodeFont. It accepts only top-left alignment, so the format the sample passes needs a look. A test should run the built sample under mono in an empty working folder, expect exit code 0, then open the written PDF. Given the configured files, it should check that both Liberation Sans and Droid Sans Fallback are embedded.